Clicking Save with no project selected in the main form, for example when every project is disabled, throws instead of telling the user what is wrong, and nothing is stored. It should warn the user to pick a project and leave the running activity alone. Two smaller issues: ending the Windows session leaves a refusal in place even after MicroManager has shut down, and projects changed through the tray's Manage Projects entry do not appear in the main form's list until it is reloaded.

Today saveActivity calls microManagerService.stopActivity() first, then casts comboBoxProjects.SelectedItem to Project to read its Id. When no enabled project is in the list, SelectedItem is null and the cast throws. The activity has already been stopped by then, so the user loses the running activity and gets an exception. I'll check SelectedItem before stopActivity, show a "Select Project" warning with MessageBox and return. That way the current activity keeps running and nothing is written. A test should disable the only project, press buttonSaveActivity, and assert three things: the warning appears, the form stays visible, and activities.txt stays empty.

In WndProc, the session-end branch calls ShutDown(false) after base.WndProc. The cancelled Closing inside base.WndProc already set the message result to refuse the session end, and nothing changes that afterwards. So once ShutDown returns, I'll set m.Result from isApplicationShuttingDown: 0 if the shutdown went through, 1 if the last activity still has to be saved. I still need to confirm that this matches the return convention of the message handled there. Finally, menuItemSystrayManageProjects_Click only opens the dialog. I'll call refreshProjectList after it so newly enabled or renamed projects show up in the combo box.